The import logic in the Pub.Main layer still depends on System.Windows.Forms. When reading an ixp3 file or importing XML fails, it pops up a modal MessageBox. It also uses Application.StartupPath to find where to write StandardDoc.xml. That prevents the logic from running headless, for example in a service or job host with no UI thread, where a dialog could block or fail. Failures should be recorded in the log instead, and the output path should be found without WinForms.

Right now two catch blocks in this import path call MessageBox.Show with the "Publisher" caption and then return false. The first is for an unreadable ixp3 file, the second for a failed XML import. The standard doc is saved next to the executable using Application.StartupPath, which is also why there is the using alias for Application. These are the only WinForms touch points in the file. I want the logic to stop depending on System.Windows.Forms so it can be hosted without a UI. So I'll send both messages to _log.Error. For the XML failure I'll pass the exception as its own argument rather than concatenating e.ToString() into the text, so log4net records the stack trace properly. For the path I'll switch to AppContext.BaseDirectory. For a normal executable it should point to the same folder, but it is probably the application base rather than the entry assembly's folder, so under an unusual host the file may land somewhere else. That write is already non-fatal and only logged, so the risk is small.

The return-false behaviour stays, so callers still see the failure. They just no longer get a dialog, and any UI that wants to tell the user has to do that itself. Several sibling files carry unused System.Windows.Forms usings that I'll drop as well. One of them also has ambiguous names, ITrsApplication and IImportEctdLogic, which I'll settle with aliases while the stale usings go. A test should feed an invalid ixp3 file and a failing XML import and check that each returns false, logs an error and shows no dialog.